The test class carries its own machinery for failures inside screens. Every part queued for a form goes through a local wrapper that catches the first exception, closes the form and remembers the error in a shared field. The opening helper then rethrows it once the run ends. This duplicates what the UI test harness should do. It also makes each test say "Na" where the harness already offers a way to queue work for a form. The harness should report the first failure of a queued part and close that screen, so tests only state what to do on each screen.

Today the test class keeps a shared `Erro` next to `Imprimiu`, `Visto` and `Antes`. `Abrir` clears it and runs `Ui.Rodar` with a body that queues the part through `Na` and then opens the screen. In a `Finally` it rethrows any stored error through `ExceptionDispatchInfo`, which keeps the original stack. `Na` wraps the part given to `Ui.Quando(Of T)` in a Try/Catch. The first exception goes into `Erro` and the form is closed, so the message loop can finish instead of hanging on a screen whose assertions blew up. Every nested screen in the tests uses `Na`: the search on the guest record, the price lookup from the menu, opening the cash register, the check-in, the guest registration, the item search, the supervisor password and the payment.

The trouble is where this policy lives. Catching on the screen, closing it and surfacing the first failure after the loop is a property of how the harness runs forms, not of hotel tests. Keeping it here means any other test class using `Ui` has to copy it. Anyone calling `Ui.Quando` directly skips it and gets whatever the harness does with an unhandled exception in a form callback, probably a hang or a lost failure. So I want `Ui.Quando` itself to catch, close the form and remember the first error, and `Ui.Rodar` to rethrow it when the run ends. That part is in the harness file and still needs checking when I edit it: whether it resets the stored error at the start of each run, and whether it rethrows with the original stack kept.

Once the harness owns this, `Na` is just `Ui.Quando` under another name, so I remove it and call `Ui.Quando(Of T)` at each site. `Abrir` shrinks to `Ui.Rodar` with the queued part and the opening action. Its generic type comes from `parte`, so `Ui.Quando(parte)` should infer `T` without spelling it out. The `Erro` field goes, and so does the `System.Runtime.ExceptionServices` import, because nothing else in the class uses it. The comment on `Abrir` drops the sentence about which failure is reported, since that promise now belongs to the harness.

I considered keeping `Na` as a thin alias to limit churn, but a second name for the same call only invites the two to drift apart. Keeping the wrapper and also teaching the harness would catch twice. The inner catch would swallow the error before the harness saw it, and the report would depend on which layer ran first.

A few edge cases matter. Parts nest: the menu part queues the check-in, and the check-in queues guest registration and payment. Only the first failure should be kept, and a later one caused by closing a parent form must not replace it. The harness has to honour that across nested runs too. A part that closes its own form without failing, like the price lookup's `c.Close()`, must keep working. And a failure in a queued part whose form never opens, such as a `Ui.Quando` queued before a key press that does not lead there, is not something this move fixes. I should not claim it does.

The test should pin down that a failing assertion on an inner screen shows up as that assertion's exception from `Abrir`, with its own message, and not as a timeout or a secondary error from the close. A passing run should be unchanged: the same screens open, the same status texts are compared, and the outer form is closed by the test as before. If the harness tests can add one case, queue a part that throws, check that the form gets closed and that `Ui.Rodar` rethrows the first exception.